Tidy up the boosters controller without changing any behaviour. UsePowerJump and UsePowerDash each build a throwaway boolean from a redundant ternary before checking the match count. The FartCloud coroutine copies its parameter into a local with the same meaning. This noise makes the match-gating and stun logic harder to read and review.

Today UsePowerJump and UsePowerDash each set a local firstActive to matchesAmount > 0 ? true : false and then branch on it. The ternary just repeats the comparison, so the local adds nothing. I'll branch on matchesAmount > 0 directly and leave the inner matchesActive lock and the counter activation exactly as they are. The comment about the shared counter still holds. FartCloud takes _fartCloudPosition and straight away assigns it to a local fartCloudPosition. Renaming the parameter to fartCloudPosition removes that copy, and the loop body can keep using the same name. The parameter is a reference, and I see nothing that reassigns it, so the copy had no purpose.

Callers pass the argument by position through StartCoroutine, so the rename probably breaks no call site, though a quick search for named arguments is worth doing. I could fold the two nearly identical jump and dash methods into one helper, but I'm keeping this change purely cosmetic. Behaviour stays the same. Any existing check that a press with zero matches does nothing, and that a second press while matchesActive is set is ignored, should still pass.